The command classes carry helpers that nothing calls anymore. These are the channel-based shipping method lookup, plus the single-item fetches for workflows and jobs. They add noise and suggest code paths that don't exist. Remove the dead helpers so each command class exposes only what is actually used.

ShippingMethodCommand has a family of private lookups. SiteMethodsAsync, CountryMethodsAsync and LocationMethodsAsync each query a link table and return a set of ShippingMethodId values. ChannelMethodsAsync does the same against ShippingMethodSalesChannel filtered by SalesChannelId. As far as I can tell, nothing in the class calls it anymore, so it is dead weight. Because it is private, nothing outside the class can depend on it. I still need to search the rest of the class for any call site before deleting it, since removing a referenced private method would break the build.

The same cleanup covers GetWorkflowAsync in WorkflowCommand and GetJobAsync in JobCommand. Those are public, so I need to check callers across the solution before removing them. I keep the remaining site, country and location lookups as they are. There is no behaviour to test. A clean build is the check that no caller was missed.